Two test classes each dig the visible context menu out of Mono's private ToolStripManager list with the same reflection code. One copies it inline in its tab-menu helper, the other keeps a private helper. The duplication should go, so a single helper does this for every test that needs the shown menu.

Today CloseWatchPrintTests' TabMenu reflects over the static non-public "toolstrips" field of ToolStripManager, casts it to List<WeakReference>, and takes the last visible ContextMenuStrip. ViewTests has a private ShownMenu doing exactly the same thing. Both files import System.Reflection only for this. The open context menu isn't a form, so the usual form lookups in Ui can't reach it, and only this list holds it under Mono. Two copies of a brittle reflection trick means two places to fix if it breaks.

I'll move it into the shared Ui helper class as a public ShownMenu, wrapped in Ui.Run like the other helpers so the lookup runs the way they do. Then both callers use Ui.ShownMenu and drop their System.Reflection imports. Ui needs System.Reflection for BindingFlags, so I still need to check its usings. ViewTests already calls it inside a Ui.Run block, so I should check that nesting Run is harmless. Last(m => m.Visible) still throws if no menu is visible. That's fine for tests. The existing tab-close tests cover it.